After sign-in, a user with a dormant account never sees the reactivation notice. The back end's intercepts response lists dormant accounts, but the app goes straight to Home. The notice should appear over Home, and closing it should land the user on Home.

The sign-in's last step in InterceptsFlow resolves each intercept's view model and pushes it modally over Home. Only the security questions' set-up and the micro-deposits are handled today. ReactivateAccountInterceptViewModel already exists but nothing shows it. Its view model is not registered with the locator, and it has no mapping to ReactivateAccountInterceptPage in the navigation service. So even if the flow resolved it, NavigateToAsync would have no page to build. In this file I add the view-model-to-page mapping next to SecurityQuestionsInterceptViewModel's. I also need to register the view model in the locator.

The flow itself has to loop over DormantAccounts, which may be null. It should go in reverse, so that the first account's notice ends up on top. Each account is handed over through SetItem before navigating. The view model's close needs to pop the modal and clear the layout parameters.

A test should seed one dormant account for jdoe. It should check that the reactivation page appears after sign-in and that tapping close ends on HomePage.